In the student list, "select all" and "reverse selection" also mark the empty seats of each class: numbers that have a record but no student in it. Every printout of the selection, such as 調査書, then prints a blank page for each empty seat. Only real students should ever be selected.

Both loops walk the student numbers from 101 to ClassMax * 100 + 99 and map each one to a record with RecConv. In the select-all path the record is read into SeitoData, but the only test is sex = 0 Or SeitoData.sex = sex. With sex = 0, meaning all students, every record passes, including empty ones. The reverse path does not read the record at all and simply flips FCK(Rc1) for every Rc1 > 0. An empty seat shows up as a record with no sex set, so I treat SeitoData.sex > 0 as the mark of a real student. I add that test to the select-all condition. In the reverse loop I first read the record with FileGet, then apply the same test before flipping. A Rc1 > 0 check alone cannot tell an empty seat apart, because those seats still map to a record.

One edge case is a seat that is empty but already marked. Reverse now leaves it marked, but neither path can mark such a seat any more. The test should run select all and check two things: record 1 is marked, and every marked record has a non-blank name. It should then run reverse and check that nothing is left marked, which shows that only students were ever flipped.